The composition sheet code reads cells from the active row by wrapping every `xrow[n].Value` in an explicit `(CellValue)` cast before calling `ToString()`. Related spreadsheet code elsewhere wraps row indexers in `(CellRange)` casts and writes literals as `(int)0`. None of these casts do anything, but they clutter the code and make the cell reads harder to scan. They also suggest a type conversion is happening when none is. Please clean them out so the reads say plainly what they do. Behaviour, including how empty cells and IDs come through, must not change.

In this form every cell read has the same shape: take the active row as a `DevExpress.Spreadsheet.CellRange` or `Row`, index a column, take `.Value`, cast it to `CellValue`, and call `ToString()`. The pattern shows up in the update handler, the selection handler that fills the composition text boxes from columns 0–3, 6–8, 10, 11 and 14–16, the replace handler, the rate handler reading column 3, and the up/down move handler. As far as I can tell, `Value` on a spreadsheet cell already returns a `CellValue`. If so, the cast converts the value to its own type and the compiler treats it as an identity conversion. The resulting IL should be identical with or without it.

So this is a readability need, not a bug fix. The casts make each line noticeably longer. They suggest `Value` might be something looser, such as `object`, that has to be narrowed. That could lead a later reader to think the `ToString()` result depends on the cast. It does not, because `ToString()` is virtual and dispatches on the runtime object either way. The same noise appears in other forms as `(CellRange)row[0]`, where the indexer probably already returns a `Cell` that is a `CellRange`, and as `(int)0` on integer literals that are already `int`. I want the whole project handled in one sweep so the style stays consistent.

The other option would be to swap the explicit casts for something more defensive. For example, I could check `Value.IsEmpty` or `Value.IsText` before converting, or add a small helper that reads a column as a string. I am deliberately not doing that here. A helper would add a new name for every call site to learn. Null or empty handling would change what `zResID == ""` and `xType == "Quantity"` compare against. Any behaviour change belongs in its own task. Plain removal of the cast keeps the exact semantics, including whatever text an empty cell currently turns into, and leaves the logic that depends on those strings untouched.

Edge cases are few because the expression's type does not change. An empty column 0 on a header or blank row should still produce the same string, so the early return on `zResID == ""` behaves the same. The `Substring` calls on `xDesc` and `xResID` are unaffected. They still throw on short strings exactly as before, and that is not something to fix in this pass. I need to confirm that `CellRange.Value` and `Row` indexers really return `CellValue` and `Cell` in the DevExpress version the project references. If any overload returned `object`, dropping the cast would change overload resolution or fail to compile. The build will tell me. In the up/down handler `xrow` is typed as `Row`, not `CellRange`, so I should check its indexer gives the same `Value` type too.

Beyond this file, I have to apply the same removal wherever the pattern occurs. That includes the `(CellRange)` wrappers in the style forms, the selection-to-ID loop, the move code, the resource import that parses capacity and distance, and the column-B reader for `xV1`..`xV8`. It also includes the `(int)` literal casts in the deleted-participants sheet filler. Each of those is the same kind of no-op, and I should search the project for any occurrences I have not yet found.

There is no new behaviour for a test to pin down. The goal is to prove nothing moved. A clean build with no new warnings is the main check. Beyond that, a quick run should confirm a few things: selecting a composition row still fills quantity, coefficient, wastage, W, D and remark from the same columns, the three type branches still pick the right radio button, and a blank or header row is still ignored.